When a reset-step response reports failure, the handler crashes with an invalid cast if the original command is not the 85-series reset-step command. A failed reset should still be reported as a reset-step event without throwing, so the failure can be logged and handled (calibration may ignore it).

In the failure branch, after logging the reset-step response through LogErr, the code passes the channel ID to SendEventResetStep by hard-casting cmdResp to CmdResetStep85. The comment says reset-step failures from calibration may be ignored, which suggests cmdResp can be some other command type at this point, probably a calibration or non-85 reset variant. When it is, the direct cast throws InvalidCastException. The event is never sent, and the exception escapes the response handler. That looks worse than the logged failure it was meant to report.

I will switch to an `as` cast with null propagation and fall back to channel 0 when the command is not a CmdResetStep85. The type and the meaning of the channel stay the same when it is one. I'm not adding a separate type check and branch, because the event should fire either way. Only the channel value is missing. I should still check how consumers of SendEventResetStep treat channel 0, since it may be a real channel index. A test should cover a failed reset response for both a CmdResetStep85 (its ChlID is passed through) and another command type (no exception, channel 0).